Password-protected .docx and .pptx files cannot be converted to PDF today. When the app sees an encrypted Word or PowerPoint file it asks for a password. It accepts whatever the user types, and the conversion then returns false anyway. Users with legitimately protected documents get no PDF. Someone who mistypes the password is never told to try again. Conversion should succeed with the right password, fail with a wrong one, and the password prompt should keep asking until the password actually opens the file.

Right now WordToPdf and PptToPdf bail out with false as soon as CompoundFileText.IsEncrypted reports an encrypted file, and the password parameter is ignored. In the password helpers, CheckWordPassword and CheckPPTPassword pass `_ => true` as the validator, so any input is accepted. An encrypted OOXML package is a compound file wrapping the real zip, which DocumentFormat.OpenXml can't read directly. The conversion needs to decrypt it first. NPOI's POIFS crypt classes handle both the agile and standard encryption schemes, so I'll route encrypted packages through NPOI, decrypt with the password, and hand the stream to the existing ReadDocx/ReadPptx. A null result from the read then means "wrong password" and maps to false.

I'll expose a check, PackagePasswordFits, that tries the decryption and reports whether the password opens the package. It returns true for anything that isn't an encrypted package, so the prompt validators can use it directly. Encrypted legacy .doc/.ppt aren't decryptable here, so they fall through to the read and throw, as the class comment will now say. Reusing the same decrypt path in the validator keeps the prompt and the conversion consistent.

Tests should pin down both encryption flavours. One is an agile .docx produced by LibreOffice and encrypted with "secret". The other is a standard-encrypted .pptx whose CSP name was NUL-terminated as ECMA-376 specifies, since NPOI may be picky about that. Each case should check that the extracted page text matches expected content. A wrong password should return false, leave no PDF behind, and make PackagePasswordFits false. The test helper Convert needs an optional password forwarded to WordToPDFAsync and PPTToPDFAsync.